When a change design starts from an already-evaluated property and the change range stays at some units (一部住戸), the user opens 住戸番号、交付番号の入力 and uses 変更住戸を追加. They type a unit number and the lower five digits of the issue number into the new row, then press OK. That unit should then be one of the document's changed units (ModifyRooms). Today only the path that switches to all units (全住戸) is covered by tests. The partial-unit path, where the user types into a new row, needs to be pinned down so typed entries are not silently lost.

The existing tests in ChangeDialogsTests share one setup. It saves a property with two units, with 2-1 and 5-1 evaluated. It clears TempFilePath, invokes `_modiryDesignButton_Click` and opens 申請書_変更概要. The same helper then always invokes `_changeModifyRangeButton_Click` to flip the range to all units. As a result, every test here exercises only the all-units flow. Nothing checks the default partial-unit flow, which is where 変更住戸を追加 matters.

I want to keep the all-units tests exactly as they are while gaining a partial-unit starting point. So I split the helper. `StartChange` does everything up to opening the change overview and leaves the range at some units. `StartChangeOfAllUnits` calls it and then presses the range button. This keeps the existing callers unchanged and avoids copying the save-and-start sequence. I also update the class comment so it says the tests cover both ranges.

The new test should drive the dialog as a user does, not set data behind its back. The NumericUpDown fixes elsewhere in the project show that values a user types can fail to be taken in under Mono unless the control actually commits the text. Writing into the sheet's cells through its API would miss that class of problem. Instead, the test does the following:
- shows an IssueNumberDialog on the root;
- invokes `_addRoomButton_Click`;
- finds `_entrySheet`;
- for each field, sets ActivePosition, turns EditState on, writes into the single TextBox editor the sheet hosts, and turns EditState off. This is the same as pressing F2, typing and confirming.

I am passing the first value of each Position as column, so "101" goes into column 0 and "00003" into column 2. I believe ElTabelle's Position takes the column first, but I still need to check that against how the dialog lays out the unit-number and lower-five-digit columns. I should also confirm that the added row really is row 0 when the range is partial.

If the dialog rejects the input, the test must still say something useful. So after `_okButton_Click` I assert that DialogResult is OK first, then leave the dialog's Using block. After that I assert that `ModifyRooms`, read through `PreviousRoom.BuildingNumberIncludedUnitNumber`, contains "101". That is the real outcome the user cares about: the typed unit joins the change. Checking the dialog's own grid state would not show that.

Some edge cases are worth thinking about. The first keystrokes into a fresh editor might not be committed, which is the same shape as the Mono NumericUpDown issue. The sheet might hold several TextBox controls, in which case `Single()` would fail loudly, and that is acceptable. Some validation in OK might also reject a five-digit lower number whose high part is empty in the partial case. If the test fails for any of these, the fix belongs in IssueNumberDialog's commit or validation logic, which probably needs a look alongside this. The temp folder is deleted at the end, as the other tests already do.